The chip-series rule in the voice encoder sorts the encoding factor list with an item-type key that no longer exists, because the shared item-type enum was renamed. This breaks compilation. The factor list should sort in the chip's configured option order again, as it did before.

When the chip series changes, the rule rebuilds the factor options. It then sorts ViewModel.Factor.List with a Core.Comparer. That comparer is fed by OptionFactory.GetList for the current chip, and the rule asks GetList for ItemType.VoiceEncodingFactor. The related code across the project is moving to the renamed core enums. The ViewModel now looks up the chip-series rule through ItemType.ICBody. The Unknow and NY4 chip values and SectionType.Voice also appear. So the item-type key for the base encoding factor is probably ItemType.Factor now. I'll check that against the enum before relying on it. The fix is to change only that key. The sort call, the comparer and the NY4_FR2k8 handling before it all stay as they are.

A few things could go wrong. If Factor maps to a different option set than the old key did, the sort order would drift quietly, or options would drop out of the ordering. So a test should switch across a few chip series and check that Factor.List comes out in the order GetList returns for that chip. The ViewModel no longer constructs Factor with the old key name, so it does not need the same update.